In the WLAN EVM MIMO Meas Setup panel, switching from an 11ax standard (for example 802.11ax 40 MHz) to 802.11b leaves things wrong. The 11ax Specific Setup key stays in the panel, and the Filter key, which 11ax took out, does not come back. After leaving 11ax for 802.11b, the panel should show Filter and have no 11ax key, so the DSSS setup is usable again.

The standard-change handler sets visibility per standard. For 11ax it removes m_filterBranchBtn, removes m_11axSpecificSetupBranchBtn and inserts that key at index 2. That remove-then-insert keeps the key single across repeated activations, and the existing test already checks this. Nothing undoes it, though. When the standard becomes 802.11b, the 11b branch only sets m_filterBranchBtn.Visible = true. A key that has been removed from the panel is not shown whatever its Visible flag says, and the 11ax key is never taken out.

I'll move the removal of m_11axSpecificSetupBranchBtn to the top of the handler so it runs for every standard. The 11ax branch then only removes Filter and inserts its key, and it still holds one key however often it runs. In the 11b branch I'll remove m_filterBranchBtn, set its Position to 1 and add it back, so it returns once and does not duplicate when Filter was never taken out. Other OFDM standards probably still need a look for the same leftover state. I'll extend the test: after going to 40 MHz 11ax, switch to WLAN80211b, then assert that VisibleKeys has no label starting with "11ax" and does contain "Filter".